The text-extraction command code is hard to read because its local variables have meaningless or misleading names. The switch value read for the bundle position and for the Kangxi-to-CJK option is called `map`, though it is a single string. The per-page extraction mode and areas go by cryptic names like `tfattEnum` and `teatEnum`. There is also a throwaway `hoge` copy in the debug hex dump and a redundant tuple reassignment in the all-pages loop. I want these names to say what they hold and the needless indirection gone, so the code is easier to maintain. Behaviour and output must not change.

Today the option parsing reads the first value of SWITCH_BUNDLE_POSITION into a local named `map`. It lowercases it and switches on "head" and "tail". Anything else reports Result code 12 with the original value in the message. The Kangxi block does the same, but it lowercases once into another `map` and accepts only "on", "true" or "1". Calling a single switch string `map` is confusing right next to `mapSwitch`, which really is a map. I'll call both `switchValue`. Each lives in its own if block, so reusing the name doesn't clash.

In the combined-output loop, each page takes a mode and an area set by index. When no page numbers were given, it falls back to TextExtractionMode.Line and null areas. These are named `tfattEnum` and `teatEnum`, and the second isn't even an enum. I'll rename them `textExtractionMode` and `targetAreas`, then update the ExtractTexts call and the switch that picks the output format. The per-file branch, which writes Shift_JIS files, has the same pair without the fallback and gets the same renames. Each pair is declared inside its own loop body, so the new names are scoped per iteration. They also don't shadow the lists textExtractionModes and textExtractionAreas, which differ by the trailing "s".

The debug block copies `line` into `hoge`, then copies each char into `c`, only to write it as a four-digit hex code. Indexing `line[i]` directly and casting to int prints the same thing. `line` is a foreach variable I only read, so there's no reason to copy it.

In the all-pages branch, the foreach deconstructs into `tpIndex` and `page` from Library.Standard.Enumerate starting at 0. It then immediately re-deconstructs into `pageIndex` and a discard. I can deconstruct straight into `pageIndex` and `page`. I still need to check the rest of that loop body. If anything refers to `tpIndex` it has to switch to `pageIndex`, and nothing there may declare its own `pageIndex`. The outer scopes of the other branches declare `pageIndex` inside sibling loop bodies, so that's fine.

I'm only renaming and dropping copies, not restructuring, for example pulling the duplicated mode/area lookup into a helper. This keeps the change reviewable and keeps behaviour identical. The per-page comment about out-of-range pages still consuming their mode and area stays accurate, because the index logic isn't touched.

There's no new behaviour to test, so the useful tests pin down that output is unchanged. Bundle position "Head", "TAIL" and an invalid value should give the same positions and the same code-12 message with the original casing. Kangxi values "On", "0" and an omitted switch should keep their results. Combined, per-file and all-pages extraction output should match the previous output byte for byte, and the debug log should still hold one four-digit hex code per character.